In the multiplayer race, each lane's wall carries glass panes in its player's colour, but the break target can only break itself as a whole. When one player clears their wall, only that player's coloured panes should shatter, and the other lanes should stay intact. A player's failure also needs to trigger the fail effect.

Today BreakTarget has an existing break path and a fail path that show effects through ShowEffect, with prefabs such as m_breakEffectPrefab. None of it knows about colour. In multiplayer the scene sets up glass prefabs for five colours (White, Yellow, Red, Blue, Green), and the panes in a target are probably named with a Glass<colour> prefix. So breaking has to pick out one colour's children. I'll add a private BreakIt(string) that walks the direct children, deactivates every child whose name starts with that prefix, and then plays the break effect. I'll also add parameterless public wrappers per colour plus FailEffect_Multi. Parameterless entry points are easy to call by name, for example from the multiplayer RPC or message code, which probably dispatches by method name. I'd rather not thread a colour string through those callers.

There are edge cases. Only direct children are checked, not deeper ones. Prefix matching means "GlassWhite (1)" and similar copies still match. If no child matches, the effect still plays. A test should break one colour and check that only that colour's panes are inactive, with the others still active. The code that calls these methods by name still needs a look to confirm the names line up.